The robot buddy in the Job 15 tests is built unlike the real one. In the game its tier decides its gun and its model, and it fights by shooting. The test double instead carries a melee component, no tier handling and no robot tag. The tests therefore only check that the buddy follows the player, warps in and respawns. They never check that it fights, so a broken robot gun would go unnoticed. I want the test robot built the way the shipped prefab is. I also want a test showing that a tier-one robot, warped in by the spawner, hits a nearby enemy with one bullet of its tier's weapon.

Today AddRobotParts gives the buddy a Rigidbody, a BoxCollider, a HealthHandler, a TargetChaseHandler with speed 4, a MeleeHandler and a RobotFriendController with comments turned off. That is enough for the follow test and the spawn test. But it is not the buddy the game spawns. The real robot shoots, and its weapon and model are chosen from its tier by RobotLevelupHandler. The model lives under Resources at Prefabs/Skills/Friend/RobotRoot_Level1 for tier one. Because the double leaves all of that out, the tier and gun path never runs in these tests.

So I replace the melee part with a ShootingHandler and a RobotLevelupHandler. The gun gets a damageBase of 1, a maxAngleDelta of 720 so it can swing onto a target within a frame or two, and keepRotated set. I also tag the object "RobotFriend", because the level-up and spawn code probably looks the robot up by that tag. I still need to confirm that. I leave the weapon id unset on purpose. The test then shows that the tier logic picks WEAPON_ROBOT_TIER_1_BASIC itself, rather than reading back a value the test put in.

The level-up handler loads a model, so the tests must register one at the path the game uses. I build a small "RobotRoot_Level1" prefab with a Head child raised one unit, and two barrels named "Barrelright" and "BarrelLeft" under the head. I keep that exact casing because the handler probably finds its spawn points by those names. The gun also needs its bullet prefab. Job08's Bullet helper already builds one at the Resources path a weapon names, so I call it for "RobotBullet" on the friendly side. That helper has to be made internal. I put the model and bullet into a RegisterRobotModel helper. The follow test then passes it as assets to GameScene.Build, and RegisterRobotPrefab calls it first, so both paths that create a robot have the model ready.

The spawn test becomes the place to check fighting. Before the warp I place a hostile unit with 1000 health at (0, 0, 6) and give it a BoxCollider so bullets can hit it. After the existing distance check, I assert the robot's gun reports the tier-one weapon id. I run until the enemy's health drops below 1000, with a limit of 90 frames. Then I assert it lost exactly 5 times gun.dmgModifier, to three decimals: one bullet from the tier-one gun. I use dmgModifier rather than a fixed number because the modifier can change, while the base damage of 5 comes from the weapon's specs. The kill and respawn steps stay as they are after this.

There are edge cases. The enemy must be within the robot's reach once it lands three to five and a half units from the player. The robot must rotate and fire before the 90-frame limit. A second bullet could land before the check, which would break the equality. The run stops as soon as health changes, so that should not happen unless two bullets arrive in the same frame. The follow test must still pass now that the level-up handler runs in it, and that is why it too needs the model registered.

The test should therefore pin down four things: the spawner's placement, the tier-one weapon id being chosen without the test setting it, a single exact-damage hit on a hostile target, and the respawn after death.